The local in DisableCollidersForTween.Update that records whether any monitored tween is running is called `flag`. The name says nothing, so the collider toggling logic is hard to read at a glance. Give it a descriptive name without changing any behaviour.

Update loops over tweensToMonitor and sets a boolean as soon as it finds a non-null PennerTween whose isActive is true, then breaks out of the loop. It then walks collidersToDisable and writes collider.enabled = !flag, but only when the current value differs. That check exists so the property is not written every frame. With the name `flag`, a reader has to trace the first loop to learn what the boolean means. The double negation in `collider.enabled != !flag` makes that worse. I'm renaming it to `anyActive`. Now the condition reads as "colliders are on exactly when no tween is active."

This is a pure rename. I'm keeping the loops, the null guard, the early break and the write-only-on-change check exactly as they are. I'm not restructuring, for example by assigning unconditionally, because the existing comment explains why the guard is there. I'm doing the same kind of rename in UIHideOnAwake, where `v` becomes `isDesiredState`. No test should see any change. Colliders should still disable while any tween is active and re-enable once none are. A null entry in the tween list should still be skipped.